The view models behind the inventory-creation progress window and the unload-to-disk dialog have misspelled names, InnIvvCreateProgressWindowVM and UnloadInnInvFilesOnDiskVW. They don't match their windows or the project's VM suffix, which makes them hard to find and confusing to read. Rename them consistently, with no change in behavior.

The progress view model is named InnIvvCreateProgressWindowVM. Its window is InnInvCreationProgressWindow, so the names don't pair up, and "Ivv" reads like a typo. The unload dialog's view model ends in "VW" where the rest of the view models use "VM". The progress window builds the view model itself in its constructor and hands it out through DataContext. This file and the SolteTia creation code cast that DataContext, and they cast it again when it comes back out of the worker's argument array. I'm renaming both classes to InnInvCreationProgressWindowVM and UnloadInnInvFilesOnDiskVM. An alias or a wrapper would only keep the bad names alive.

Every reference has to change together: the class declarations and the constructor, the window's _instance field, both DataContext casts, both worker-argument casts, and both unload windows' fields and instantiations. If any one is missed, the build fails. There is one risk the compiler won't catch. A XAML d:DataContext or design-time reference, or a string-based lookup, would only break at runtime, so I still need to search for those. No test targets a rename. The real check is that the solution compiles and that the progress window still counts cases and closes as it did before.